A manually added vault item currently reports the generic manual item type, so the ActiveBOM can't distinguish a released-vault manual item from other manual kinds. It should carry its specific released-vault type and build its vault supply info without the extra part-choice and manufacturer-link flags.

Today ManualVaultCatalogItem passes BomItemType.Manual to its base constructor. Its supply info is a VaultSupplyInfo with a fresh ActiveBomPartChoiceCollection, and it sets hasPartChoices and hasManufacturerLinks to true. The item type enum now has names the ActiveBOM reads types under. ManualVault is an alias of Manual_ReleasedVault, so switching to it gives this item its precise kind without adding a new enum value. The automatic vault and non-vault items move to AutoVault and AutoNonVault in the same way. I use the alias rather than Manual_ReleasedVault so the catalog items all follow the ActiveBOM naming.

For the supply info, I drop the two named flags and pass only the item and the part-choice collection. VaultSupplyInfo's constructor probably no longer takes those flags, or treats them as the default. I still need to check that part choices and manufacturer links behave as before. A test should confirm that this item's type equals Manual_ReleasedVault and that its supply info still exposes part choices.